When placing parts, the placement preview shows a box, weight box or hopper as fitting even when there is no wheel nearby for it to hang from or feed. The preview should show these as not fitting in that case, so players are not misled into placing useless parts.

The preview fit check currently requires the cell to be open and, for turning parts, to be held on the axis. For crank, pawl and ratchet it also requires a driven wheel. Boxes, weight boxes and hoppers get no wheel check, so they show the Fits colour anywhere open. To fix that I can rely on the existing helpers MechanismParts.WheelForBox and WheelForHopper, which take the position and PartAt. Calling those keeps the preview consistent with how the mechanism finds wheels, rather than copying that search here.

I'll recast the condition as a switch on kind for non-turning parts. The old form applied the driven-wheel check even when turns was true. The new form uses Held alone for turning parts, which is probably equivalent if crank, pawl and ratchet never turn. I still need to confirm that. The NotHeld problem line stays as it is, and boxes without a wheel get no specific problem message.

Tests should cover four cases: a box with no wheel next to it previews as WontFit, a box under a wheel previews as Fits, and the same two cases for a hopper.